The pipeline status window shows one bar per step, but the level it reads covers only the analysis step, as a percentage of that step alone. While meshing, load generation or the later steps run, the window cannot tell how far along the whole pipeline is. It should show which steps are done and how far the current step has gone.

Today `PipelineProgress.AnalysisLevel` is just `AnalysisProgress.ProgressFraction * 100`. It means nothing outside the analysis step, and it never says which step is running. The run loop already tracks the current step in `mRunning`, but the progress object never learns of it. So I am giving `PipelineProgress` a `Running` step. The loop sets it each time it picks `mFirstDue`, and again after the loop when the run is not cancelled. The level then becomes the count of steps before the running one, which is `(int)Running`, plus the running step's fraction. That fraction comes from `AnalysisProgress` during analysis and from the pipeline's own progress for the other steps. When Running is `Step.Done` the fraction adds nothing, so a finished run reads exactly the step count: 6, as the doc comment now says.

This relies on the `Step` enum being ordered and numbered from zero, with `Done` equal to 6. I should confirm that before relying on the cast. The status window that reads `AnalysisLevel` still needs a look, because it must now expect a 0–6 range instead of 0–100. On cancellation, Running stays on the step that was interrupted, which seems fair. A test should check that the level only rises across a run and lands on 6 when the run finishes.